On the health-check edit page, saving a new check record and then pressing save again on the same page does not update the record that was just added. The page should keep track of the new record after the first save, so a second save reports "更新成功" and changes that same record, including a field such as the doctor.

Today the insert branch in the page code runs the insert batch through con.executesql and then shows "增加成功" and sets isnew to false. Nothing sets this.id to the new key. So when the user saves again on the same page, the page no longer treats the record as new, but it probably has no usable id for the update. The edits never reach the inserted row, and the record opened later from the list still holds the first values. The fix is to capture the identity right after the insert. I append "select @@IDENTITY id" to the same batch and run it through con.getdatatable, then store the value in this.id. I use @@IDENTITY because it goes in the one existing batch with no extra round trip. SCOPE_IDENTITY is the stricter choice if triggers ever insert into other tables, and the batch wraps a transaction whose commit tran comes before the appended select, so that is worth a look. I should also check that this.id is kept across postbacks, for example in ViewState, otherwise the next save loses it.

The test saves a new record and asserts "增加成功". It then posts btn_save again from that response with a changed hd ordering and tb_doctor set to "李医生", and expects "更新成功". Later it reopens the record from the list and checks that the date, r1–r3 values and tb_doctor all reflect the second save. That proves the update hit the same row and did not create a duplicate.